The public device-scan method on the I2C layer and on the FT232H adapter is misspelled SacnDevices, so every caller has to type the typo. It should be ScanDevices. The I2C scan and write code also uses terse local names and keeps a counter it never uses, which makes it harder to follow. Scanning and writing must behave exactly as they do today.

Right now ScanDevices(port) walks addresses from 0 while below 128. For each one it builds an I2CData with the port and address and calls Write. It collects the addresses where Write succeeds and returns them as a byte array. Write takes the buffer from GetBuffer and uses a length of 0 when that is null. It copies the payload into data starting at index 4, just before the trailing 0. It also declares an int count that nothing reads. I'm renaming the locals (al, d, add, b, and s in the error path) to say what they hold, and I'm dropping count. The logic stays untouched.

For the typo, I could keep SacnDevices as a forwarding alias. I'd rather do a clean rename, because the parameterless method is a thin wrapper anyway. That means the layer's method, the FT232HI2C method, the call between them and the class doc comment all change together. Every other caller of SacnDevices still needs a search. FT232HI2C then has ScanDevices() forwarding to ScanDevices(0), which sits beside the ScanDevices(byte port) override. I expect overload resolution to pick the right one, but the build should confirm it. Tests should pin down that a scan returns the same address set as before, that a null buffer writes with length 0, and that the payload still lands at index 4.